The ThisWeek range currently ends at Sunday 00:00, so anything dated later on Sunday is left out of "this week" reports. LastWeek and NextWeek already run to Sunday 23:59:59. ThisWeek should match them and cover all of Sunday.

ThisWeek works out Monday by stepping back DayOfWeekNumber-1 days and Sunday by stepping forward 7-DayOfWeekNumber days. It then stores both as midnight dates. The doc comment itself says the end is Sunday at 00:00, unlike LastWeek and NextWeek, which end at 23:59:59. A report that filters with "<= end" therefore drops every record timestamped after midnight on the last day of the current week. The fix is to add 86399 seconds to the Sunday midnight, which gives 23:59:59. I'm not switching to the next Monday at 00:00, because that would differ from the other two functions and would wrongly include Monday midnight under an inclusive bound.

The start stays Monday 00:00, and the comment needs updating to match the new end. Any callers that worked around the old midnight end, for example by adding a day themselves, probably need a look. A test should check that Wed 2024-03-13 gives Mon 03-11 00:00:00 to Sun 03-17 23:59:59. It should also pin down the case where the current day is Sunday, so that the end is the same day at 23:59:59.